The stored last PR date round-trip depends on the device's regional settings. On some locales, or after the user changes locale, reading the saved value back fails or gives the wrong date. The PR and news check then breaks. The date should save and load the same way everywhere.

Right now PrManager saves lastTime with a plain ToString() under the "last_pr_date" key and reads it back in SetDateTimeFromPlayerPref with Convert.ToDateTime(s). Both calls use the current culture. The string's format therefore depends on whatever locale the device had when it was written. Day/month order, separators and AM/PM markers all vary. If the locale differs at read time, or is ambiguous, parsing throws a FormatException or silently swaps day and month. I'll pin both the write and the read to CultureInfo.InvariantCulture so the format is fixed. I'm not switching to ticks or the "o" round-trip format. That would change the stored shape more. Invariant formatting also keeps the value a human-readable date string, as before.

Values already saved under a non-invariant culture may still fail to parse. Whether the caller handles that probably needs a look. The test that seeds last_pr_date and then parses it back must use the invariant culture on both sides too. It should assert that the stored date becomes today after resume.